While host-table caching is active, asking for all filters of one database file can return the filters that were cached for a different database file. Filter lookups need to return the filters belonging to the requested file, so results for one database are never mixed up with another's.

GetAllFilters checks _currentlyCachingHostTables and, if _cachedFilters is non-null, returns it right away. The dbfile argument is never compared against anything. So once filters are cached for one file, every later call during the same caching window gets that list back, whatever file it asks for. The cache key is missing. I'll remember which dbfile the cached list came from and only return the cache when the requested dbfile matches. I'll set that field alongside _cachedFilters at the point the list is stored.

A dictionary keyed by dbfile would keep several files cached at once. But the existing cache is a single slot. Matching on one remembered file fixes the wrong result and keeps the current shape. Any code that clears _cachedFilters when caching ends probably needs a look, to see whether the remembered file should be reset too, though a stale name paired with a null list is harmless. A test should fetch filters for file A and then file B within one caching window and check that B's own filters come back. It should also check that a repeat request for B is still served from the cache.